The online tests leave two player-facing behaviours unchecked. The first is sharing a private table code. After a player creates a private table, tapping share should hand the device a message that carries the five-digit code. The second is opening the opponent's profile during a match. It should show the opponent's gold and win record with no edit button, while your own profile still shows the edit button. Both need end-to-end coverage so they cannot regress unnoticed.

The existing private-table test creates a table and reads the five-digit code from tableText. It then has the second device join with that code. Nothing checks what the share button actually sends. I will click UI_ManagerSnake.shareCode against tableText right after the code is read. Then I assert that g.Output contains the exact device share line: "device: share Snake and Ladder! Use " + code + " to join private table (Challenge to Friends) with friends". Putting it before the seekingPopUp assertion keeps the later flow the same. Matching the full text pins the wording as well as the code, which is deliberate, since the message is user-facing.

For the opponent profile I want a new test, Job19, that reuses Start and Meet so both players are in a game. Checking only the UI would be weak. I first wait on the server until Info for g.Ui.oppoID reports gold "500". That makes sure the opponent's real record is on the server before the profile is opened, and not left to a timing fluke. The profile loads asynchronously, so after clicking UI_ManagerSnake.showOtherProfile with index 2 I poll with Until. It should show newcoinsText "500" and aiWin "0/0", which is a fresh player's record.

Two edge cases need pinning. editBtn must be inactive while viewing someone else. After closing with MyProfile.close and opening index 0, which is probably the local player's slot, editBtn must be active again. That guards against the edit state sticking from the previous view. Both tests end with NoErrors on the two clients.